The LabelSettings warnings for an attempt to set Description or ExtendedDescription to an empty string are logged under the generic Code tracking category. Domain-level problems should be filed under the domain category, so they can be filtered and read together with other domain traces.

In LabelSettings, the Description and ExtendedDescription setters catch an empty but non-null value. Each then logs a warning through NorrorelTracker.TrackTrace, stores null, and raises NotifyOfPropertyChange. The warning carries NorrorelTrackCategory.Code, but an empty description coming into a domain blob is a domain data issue, not a code fault. Other domain code, such as the formula tracing, is moving to NorrorelTrackCategory.Domain, so this file should match. I plan to change only the category argument on both calls. The messages stay as they are, the Warning severity stays, and the null-storing fallback stays too.

The condition still fires only for empty non-null strings, and null passes through without a trace. The remaining Code-category calls in other domain files probably need a look. A test can set each property to an empty string and check three things: the stored value is null, a property-change notification fires, and the trace is recorded under the Domain category at Warning severity.